The grid-click handling in JokerTutorial is hard to follow. It uses generic locals such as array, text, num, num2 and num3, plus a redundant copy into aLine, so it is unclear how a collider name like "…[n]" becomes a column and line. I want the names made descriptive and the needless temporary dropped, with click behaviour exactly as it is now.

The handler casts a ray from mCamera through the mouse position against layer mask 1024. It skips hits with no collider and hits on the "Blocker" collider. For the rest, it reads the number between the "[" and the final character of the collider name and subtracts it from 24 to get a reversed cell index. It then splits that index into aColumn (index / 5) and aLine (the remainder), which go to mGridController.ProcessGridClick. The logic is fine, but names like num2 and num3 hide that this is a reversed 5-wide grid index. num3 also exists only to be copied into aLine.

I'll rename the locals to hits, startIndex, reverseNumber and reverseIndex, and compute aLine directly. The arithmetic, the Substring bounds, the int.Parse call and the null and Blocker checks stay exactly as they are. That means a name without "[" or with a non-numeric suffix still behaves as it does today. This is the same kind of renaming UIFXManager is getting for its loop counts. Nothing outside this method should change. A test could click the collider for index 0 and the one for 24 and check that ProcessGridClick receives the same column and line as before.